Two enemy behaviours misbehave. The Gunner should carry its generated gun from the moment it spawns, while it patrols, and not only once it spots someone. When the player breaks line of sight, it should stop its burst rather than keep spending ammo. It should forget the player, go back to patrolling, and on spotting the player again keep the same single gun instead of ending up with another. The Bouncer should show its own colour (white) while wandering and return to it once its fear wears off, not stay magenta. These regressions need test coverage.

Today the gunner test expects the Gunner to patrol unarmed. It checks that there is no Gun under its GunShaker after half a second, and only looks the gun up after the player has been spotted. That fits a tree where equipping is part of the reaction to a target. The trouble is what follows a re-engagement. If equipping happens on every spot, a second sighting probably generates a new gun next to the old one. Nothing in the test covers losing sight either, so a burst that keeps firing at nobody would go unnoticed.

I want the Gunner armed from spawn. So the patrol section takes the gun reference right away, at the half-second mark, and the later assertions all run against that same object: its Owner is the gunner, its clip drops, and the player's health falls. I am widening the shooting window from one second to two. The gun is now the spawn-time one rather than one created on sight, so I would rather not tie the test to the exact moment the first burst starts.

The new part of the scenario is losing the target. I move the player to (0, 1, -60), which is far outside the gunner's view, and step once. Then I record the total of current plus stored ammo and run five and a half seconds. That total must not change. Checking the sum rather than only the clip matters, because a reload just moves ammo between the two and must not count as firing. The interval is also long enough that the Aggro target should be forgotten and patrol should resume.

The awkward edge case is the moment the player is spotted again. The risky case is a sighting that lands exactly as a patrol walk finishes, where the tree may pass through whatever branch would equip or set up a gun. I reach that moment by fetching the walk node from the BTAgent's tree by ID 14. Then I step until its CurrIndex reaches 2, capped at 1000 steps so a broken tree cannot hang the test. At that point I put the player back eight units in front of the gunner and run a second. The final check is that GetComponentsInChildren on the GunShaker returns exactly one Gun and that it is the original. Node ID 14 is brittle if the tree is edited, so that ID needs a look whenever the Gunner tree changes.

For the Bouncer, the fear section only showed the switch to magenta and the speed returning to 2. It never checked the colour coming back. I add a check one step after spawning that its material is white, and another after the five-second calm-down that it is white again. To let a behaviour tree set a colour by a plain name like "white", Util.StringToValue has to learn to turn a colour name into a Color. It should look up the static property of that name, next to where enum names are parsed now. The Bouncer's tree data probably needs a matching entry for its normal colour.

Both tests should still end with Host.Exceptions empty. That matters most for the gunner: a duplicate-gun or dangling-target bug would probably show up there as an exception before any assertion fails.